Costs added or edited through the COM Cost object do not save correctly. The chosen category and responsible person do not reach the stored record, a new cost has no booking employee, and Edit refuses users who do have edit access. COM clients need to book costs reliably.

In the Cost class, the Category and Responsible setters only assign the backing fields _costCategory and _responsible. The underlying data object (_data) never receives CategoryID or Responsible, so whatever goes to the server carries no category or responsible person. Edit checks HasEditAccess with the condition the wrong way round. It returns the access error (42, Strings.Error_Access) exactly when the user has access. On Post in Create state, _data.Cost.EmployeeID is never set, because ICost sets no employee. I'll copy the values into _data inside the existing CheckSetter lambdas: value.AutoID for the category and value.UIEmployee.Employee for the responsible person. That keeps the UI wrapper and the data in step. I'll negate the access check. For a new cost I'll set EmployeeID to VMTools.Default.UserID, which matches how Session.Post books a new session.

A null category or responsible would now throw inside the setter. That probably needs a look. A test should add a cost with a category and a responsible person, then assert on the stored CategoryID, ResponsibleID and the gross amount derived from the category's offset. It should then edit, move and delete the cost.